The table-to-slides writer converts inch margins to points with a literal 72 in several places: the title box's top offset and height, and the page-number footer's position and height. The options type already has its own points-per-inch value, so this code keeps a second copy of the conversion factor. I want these layout calculations to use that shared value. The slides should look exactly the same, and the conversion should stay defined in one place.

The title box starts at 0.15 inch and is `MarginTop` less 18 pt tall. The page-number box sits at `SlideHeightPt` minus `MarginBottom` plus 3.6 pt, with a height of `MarginBottom` less 7.2 pt. Each of these computes inches-to-points by multiplying by a bare 72. `SlideTableOptions` already exposes `PointsPerInch`, and other layout code, such as wherever `TableArea` and `SlideHeightPt` are derived, probably relies on it. If that value were ever changed or read differently, these two boxes would drift away from the table area. The plan is to replace every inch-based `* 72` in the title and footer code with `SlideTableOptions.PointsPerInch`, including the 0.15-inch title offset.

I am deliberately leaving the point constants 18, 3.6, 7.2 and the font size 10 alone. They are already in points and are not conversions, so wrapping them would only muddy things. I won't add a local copy of the factor or a helper either, since the existing constant already does the job. `PointsPerInch` is presumably 72, so the output should not change. A test should pin down the title and page-number shapes' offsets and extents for a known margin configuration, confirming they match the values the current code produces. It is also worth checking the rest of the file for any remaining bare 72 used for inch conversion.